At the phone call scene the player is asked "What do you say?", and the question shows twice on the first prompt. Two of the three replies are unfinished. Begging Brandon and asking him what it takes to free your wife both just print "Not done", and then the game ends with no scene. The threat reply has an ending, but its first line is wiped almost as soon as it is drawn. Every choice should have a proper, readable ending so the story actually finishes whichever way the player goes.

In goToThePhone, after the call is set up and the screen is cleared, the "What do you say? 1 - Threathen him : 2 - Beg him to let your wife go : 3 - Tell him how can you free your wife" line is printed once before the do/while loop. According to the method's own comment, the loop prints the same question again at the top of each pass. So the first time through the player sees it twice. I will drop the copy before the loop and let the loop own the prompt. That keeps the re-prompt on a bad answer and removes the duplicate. I should still check inside the loop that the question is really printed at the start of each pass before I rely on that.

The other problem is content. beg() and tell() each write "Not done" and return, so choosing 2 or 3 gives nothing and the program simply carries on to its end. threat() is the only finished branch. Even there, the player's outburst "Brandon, I swear to god I will kill you, you mother.." is followed straight by ResetColor and Clear, with no pause, so it flashes and disappears.

I want the two new endings to follow the same pattern as threat(), not to invent a new presentation. First the player's line on a black background in red, then a 2300 ms pause, a reset and a clear. Then Brandon's reply in dark yellow with its own pauses, another clear, and plain narration ending in "The end!". Begging gets a bad ending: Brandon throws the begging back at the player, the line goes dead, and the wife is never seen again. Asking his price gets the good ending: a 2 million ransom at the old docks at midnight, the money handed over, and the wife left alive on the pier. I am not pulling the shared colour and sleep steps into a helper. The existing scenes all write these steps out inline, and a helper used only by the new endings would make the file inconsistent for little gain.

Brandon's lines call getPlayerName() to address the player, as other dialogue presumably does. I need to confirm that it returns the name entered at the start and not an empty string at this point. For threat(), the only change is a Thread.Sleep(2300) after the first WriteLine, so the line stays readable. The rest of that method stays as it is. Each ending finishes with a pause after "The end!". What happens after the method returns is up to the caller, which I should look at to make sure nothing else runs before the program ends.

The game is all console output and sleeps, so there is nothing I can unit test easily. A test that redirects Console.Out and Console.In could pin down the main points. The "What do you say?" prompt should appear exactly once before the first answer is read. Inputs 1, 2 and 3 should each reach "The end!". Neither reply should print "Not done" any more. The threat outburst should still be in the output. Checking the pause itself is better done by playing through by hand, since a redirected console won't show how long a line stays on screen.